In the test suites, the fake unit card prefab registered under "Prefabs/UnitCard" is built by hand in several places with the same block of code. At least the Meng Huo event tests and the rank PVP tests repeat it. Any change to the card's shape then has to be copied everywhere. The tests should share one setup for this card and behave exactly as they do now.

Right now MenghuoScreen builds a "UnitCard" GameObject with TextHit, TextName, ImgTop, ImgLogo, a UnitType with its Text child, and a Stars parent holding five inactive ImgStar children. It registers the object with EngineLoop.RegisterResource under "Prefabs/UnitCard", then adds a HeroCard and wires its fields to those children. RankPvpTests has the same block word for word. The copies can drift apart, and adding a field to HeroCard would mean editing each one.

I'm replacing both copies with one call to a shared helper, MapRecord.CardPrefab, which takes the resource path and a bool. I pass false here because these callers need nothing extra. I probably need to check what the flag turns on, so that false keeps exactly the old wiring. The helper must still register the resource before HeroCard is added, and it must leave all five stars inactive. Other tests that build this prefab should probably move to the helper as well. The existing Meng Huo and PVP tests are what pin this down: they should pass unchanged, and in particular the lookups by child name must still resolve.